Two of the XML-parsing routines in this task view use meaningless local names: num2 and node3 in the layer-loading loop, and str through str5 in the field parser. Because the field parser assigns Name and AliasName crosswise and maps Length and Precision onto precision and scale, it is very easy to misread which text ends up where. I'd like the locals renamed so each one says what it holds. This should be a readability cleanup only: parsing behaviour, including which values go where, must stay exactly as it is today.

In the layer-loading code, the outer loop walks the children of the document element. When a node has children, a counter named num2 takes their count, and each child is held in node3 before it goes to GetLayerFromNode. Any child that returns null is skipped. In the field parser, five strings named str, str2, str3, str4 and str5 collect the InnerText of the Name, AliasName, Type, Length and Precision children. They are then used to fill a MyField. The names carry no meaning, so a reader has to scroll back to the foreach to find out that str2 is the alias and str4 is the length.

This matters most in the field parser. The existing comment says FieldName comes from AliasName and FieldAliasName comes from Name, and that GetFieldAliasName depends on that pairing. The numeric cases put Length into FieldPrecision and Precision into FieldScale. Written as str2 and str, or str4 and str5, the mapping is almost unreadable. With nameText, aliasNameText, typeText, lengthText and precisionText, it can be checked just by reading the line. In the layer loop I'll use childCount and childNode, because the value really is the child count of the current node and the node really is one of its children.

I'm keeping this to a rename only. It would be tempting to tidy more while I'm here, for example turning the if chain into a switch or making the crosswise assignment straight. But a switch would subtly change nothing and a straight assignment would change behaviour that, per the comment, other code relies on. Whether the crosswise Name/AliasName assignment is correct is a separate question that needs a look at GetFieldAliasName and its callers. It shouldn't be folded into a cosmetic change. I'm also leaving childCount declared where num2 was, before the outer loop, so its scope and reuse across iterations stay the same.

The risks are collisions and missed occurrences. The new names must not shadow or clash with anything else in those methods. In the field parser the foreach variable is already called node and the result is field. In the layer loop, node, layer, count, i and k are in use. None of the new names overlap with these. I have to replace every use: str4 appears in five places (its declaration, the foreach, both numeric cases and the text case), and str5 appears in four. A missed one would fail to compile, so the compiler will catch omissions. The more dangerous mistake is a swapped rename, such as nameText going into FieldName, because that would still compile. I'll check each assignment against the old text.

No other file needs to change. These are locals, so nothing outside the methods can see them. The comments already describe behaviour in terms of element names, not variable names, so they stay accurate as written.

A test should pin behaviour so the rename is shown to be neutral. First, parse a field element with a Name and an AliasName and assert that FieldName holds the AliasName text and FieldAliasName holds the Name text. Second, for a double field with Length "8" and Precision "2", assert precision 8 and scale 2. Third, for a text field with Length "50", assert FieldLength 50. Fourth, a text field with no Length should come back dropped, not half-filled. Fifth, on the layer side, a dataset node with a mix of layer and non-layer children should yield only the recognised layers.